The using directives at the top of this file and across the SevenAuthComponente code have piled up. Many import namespaces nothing in the file uses, such as PSIGDatos, Motor, UtilesASMX and System.Web.Configuration. They clutter the header and hide which assemblies the code really depends on. I want them pruned without changing behaviour.

The file's header imports a long list of namespaces. Some are still needed: System.Data.Entity, the EF infrastructure types, UtilesEF, SevenDatos, UtilesLogEntidad, GenericClases, Recursos and the exception utilities. Others appear to be leftovers: PSIGDatos, UtilesASMX, the UtilesGenerales.Login and ValidacionesEntidades namespaces, Motor and IMotor, Utilidades.Global, the SevenAuthComponente AuthBusInterface and AuthComponente namespaces, and System.Web.Configuration. I plan to drop only directives that no type in the file resolves through. Trimming references or restructuring code would be a larger change, and this is hygiene done file by file across the component.

The trap is a directive that looks unused but supplies an extension method or an ambiguous type name. Removing one of those breaks the build or changes which overload is picked. I still need to check that each directive I drop is really unreferenced here, and that no WebConfigurationManager or Motor types appear in the body. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new warnings and that existing tests still pass.